Managed code that hosts the bookmark tree control cannot reach most of its configuration through the interop interface. The interface exposes only the initialization methods, ExpandAll and CollapseAll. So from .NET there is no way to read or set the control's background colour, text and selection colours, icon set, fit-to-parent sizing, read-only mode or drag-and-drop behaviour, even though the underlying COM control supports them. The interop interface should expose these properties with getters and setters, so callers can configure the bookmark control directly. The sibling layers, thumbnail and status controls have the same gap.

Right now IacBookmarkCtrl, a dual and dispatchable interface in ACPDFCREXTLib, declares Initialize at DispId 1, InitializeV at DispId 3, ExpandAll at 7 and CollapseAll at 8. There is a method between them whose DispId 2 entry I leave alone. The gaps in the numbering, 4 through 6 and anything past 8, line up with properties the control has that nobody ever declared. The stock BackColor dispatch ID, -501, is missing too. Because of this, a .NET caller can only reach those properties through late binding with name lookups. That is clumsy and has no types.

This matters because of how the interface is dual. The vtable layout of a dual interface follows the declaration order of its members. Leaving out properties that sit between methods doesn't only hide those properties. It can also make later members bind to the wrong vtable slots when they are called early-bound. So the properties have to go in at the positions that match the type library order. BackColor comes first at -501. FitToParent, ReadOnly and EnableDragDrop go between InitializeV and ExpandAll at 4, 5 and 6. TextColor, SelectedTextColor, SelectedTextBackColor and IconSet follow CollapseAll at 9 through 12. Adding them with late binding helpers outside the interface would skip the vtable fix, so I'd rather declare them in the interface itself.

For types, I'll use uint for the colour properties, since they are OLE_COLOR values. The boolean-like flags FitToParent, ReadOnly and EnableDragDrop stay int, to match the underlying type rather than converting to bool. IconSet uses the acBookmarksCtrlIconSetConsts enum. That enum is probably declared elsewhere in the project, but I still need to confirm it exists and that its values match the type library. Every accessor gets the same InternalCall and Runtime MethodImpl and a DispId that repeats the one on the property, following the style of the existing members.

The coclass acBookmarkCtrlClass implements IacBookmarkCtrl, so it needs matching extern virtual properties with the same DispIds, in the same order. The same gap shows up in the layers, thumbnail and status interfaces. I'll fill those in the same pass so the library stays consistent. That includes read-only members such as IsInitialized, which get only a getter. In the status interface, BackColor uses DispId 4 rather than -501, so I'll follow each control's own IDs rather than assume the stock one. I should also check for any other coclass or event source that wraps these interfaces.

There are a few edge cases. ReadOnly as a property name is legal in C#, since readonly is only a lowercase keyword, but callers in VB may need to watch out for it. Colour values at the top of the uint range have to round-trip without sign problems, which is why I'm using uint rather than int. Setting IconSet to a value outside the enum would be passed straight through to the control, and the interop layer does not check it.

A test should create the control, set each property and read it back through the early-bound interface, to confirm that get and set hit the right slots. Assigning a distinct value to each property catches any off-by-one in the vtable. It should also check that ExpandAll and CollapseAll still work once the new members sit on either side of them. A reflection check that the DispIds are -501, 4, 5, 6, 9, 10, 11 and 12 guards against later reordering.